The database-model and log-operation enums are getting new member names. The DfeItem II DAL, like its sibling DALs, still compares against the old PostgreSQL model name and records new rows under the old insert-operation name. It needs to follow the new naming so the project builds and logging stays the same.

Today the constructor builds a DfeItemIiAdoPg only when _Conexao.Configuracao.ModeloDatabase equals ModeloDatabase.Postgresql. The comment says any other model fails at construction. When saving, the Log entry's Operacao is TipoOperacaoLog.Insercao if logAntes is null and Alteracao otherwise. Both enums are probably being renamed elsewhere: the PostgreSQL member now names the Ado-based implementation, and the insert operation becomes Inclusao. So every DAL that references the old members has to switch over. The other DALs (ICMS, exportação, estoque, Empresa*, Adquirente, transporte volume) get the same two edits.

I could keep the old names as obsolete aliases in the enums, but that leaves two spellings for one value and invites drift. A clean rename across all references is better. The branching logic stays untouched.

One thing still needs a check: Inclusao should keep the same underlying value as Insercao. Otherwise, log rows already stored as numbers would be read wrongly. Tests should pin down three things:
- A PostgreSQL configuration yields the Pg Ado.
- Any other model throws.
- A first save logs Inclusao, while an update logs Alteracao.